The save routines for employees, suppliers, municipalities, branches, brands, lines, expenses and users decide "new record" by comparing the global action to a bare 2, and pick the online-sync setting by bare numbers like 6 or 11. Readers can't tell what these mean. Replace them with named meanings, keeping behaviour unchanged.

In GuardarEmpleado the operation code is chosen by testing Modulos.Globales.Accion against the literal 2, and the online copy of a new employee depends on estatusParametro(6). Every other save class repeats this pattern with its own number: 11 for suppliers, 10 municipalities, 12 branches, 9 brands, 8 lines, 7 expenses, 13 users. Nothing at the call site says that 2 means "new" or which setting each number selects. A typo or a reordered setting would slip through unnoticed. I'll compare against a named Nuevo value on Globales and pass a member of a Parametros enumeration cast to int. That way estatusParametro keeps its int signature and needs no change.

The values must match exactly. Nuevo has to equal 2, and each enum member has to equal the number it replaces. Otherwise a save would silently switch between insert and update, or sync under the wrong setting. The duplicate-user branch also tests Accion, so it changes too. A test should check that each named value equals its old literal.